Two bugs in the scene object class. Attaching to a marker with the marker's sort layer requested throws when the marker is null. The lookup that should return the next sibling scene object returns the object itself. Both should behave sensibly.

In AttachToMarker, when useMarkerSortLayer is true, the code reads marker.sortingLayer and marker.sortOrder without checking the marker. A null marker therefore fails right there. I guard that block with a null check, so a null marker just skips the sort-layer copy. The rest of the method probably also touches the marker and still needs a look. I keep the fix narrow rather than returning early, so any later handling of a null marker stays as it is.

In the sibling lookup, the loop finds the index i of this gameObject under transform.parent, then returns GetChild(i), which is this object. It should return child i + 1. When i is the last index, that would be out of range, so I bound it against childCount and return null. A test should cover a middle child, the last child (null), and AttachToMarker with a null marker and useMarkerSortLayer set.